The window's code no longer builds because the boolean field it reads, `m_LicenseLimited`, has been renamed where it is declared. The references here need to follow that rename so the project compiles again. Tooltip disable reasons and figure-mode switching must behave exactly as before.

This file reads `m_LicenseLimited` in two places. In the tooltip setup, a false value gives the feature ScreenTips the "add objects" or "two or more" disable reasons, starting with `mainmenuTtipDisableAddObj`; otherwise all eight tips get the license reason. In the camera-mode handling, `m_FigureState.IsFigureMode` is set to true when the viewing mode is `eViewingEye` or the flag is set. The declaration, an internal bool among the other internal state fields, is now `zm`, so both reads no longer resolve.

I am pointing both reads at `zm` and keeping the conditions exactly as they are. I am also updating the comment that names the field, so it does not refer to a name that no longer exists. I could add a forwarding property under the old name, but that keeps two names for one value, so I am not doing it. The meaning of `zm` is unclear from its name, so the comment is what explains it to readers. Other files probably reference the old name too and still need a search. A check should confirm that the project builds, and that `DisableReason` and `IsFigureMode` come out the same for both values of the flag.